Three console commands still fail with a "not built yet" message. Pressing Ctrl+M (merge) on a log under a data provider does nothing useful. Running a host inventory report shows nothing. Asking for the running reports view also fails, even though the running monitors view already works. Users should get a working merge document for a log node: it offers the viewer options for that log's kind, and OK opens the log's table with those options. Running a host inventory report should show the hosts that run produced. The running reports document should open once and be reused.

Right now `ViewMergeDoc`, `OpenReports` and the host inventory branch of `ExecuteReport` all reach `NotBuilt`, which throws NotSupportedException for the shell to display. `ExecuteReport` switches on the content the run produced. It handles table content and `SummaryReportContentModel`, and anything else lands in the default case. `OpenMonitors` already shows the pattern I want: find an existing document of the type in `DocumentVMs`, otherwise create one, then pass it to `ViewDetail` with activation.

`OpenReports` can copy that pattern using a running reports document. `ExecuteReport` gets one more case for `HostInventoryReportContentModel`, which builds a content view model from the report model and the content, as the summary case does. That view model has to list the hosts from this run, not every host in the service, so its rows come from the content.

The merge is the harder part. Only `LogRepositoryLogViewModel` carries a log today, so every other node still throws `NotBuilt`. The class comment changes to say that the merge of a non-log node is still missing. I could let the merge document call the node's `ViewDetail()` as it does now. That would prompt for viewer options a second time and discard the ones the user set in the merge document. Instead, the log node gets `CreateOptionsVM()`, which returns the starting options for its `LogType`. It also gets a `ViewDetail(LogViewerOptionsViewModel)` overload that hands those options to `CreateTableDoc`, which uses them in place of the console prompt when they are passed in. `MergeDocViewModel.OK` then calls that overload for log nodes.

Both lookups filter on `d.Node == vm`, so there is an edge case. The merge document's `Node` is the log itself. The log's own "already open" lookup therefore has to skip `MergeDocViewModel`, or `ViewDetail` would reactivate the merge document instead of opening the table. `ViewMergeDoc` looks for an existing `MergeDocViewModel` on the same node, so a second Ctrl+M reuses the open merge document rather than stacking another. `OK` closes the merge document before it opens the table. Cancelling the console prompt on a plain `ViewDetail` still opens nothing.

Tests against the started service should check three things. First, a host inventory report assigned to one host out of two shows only that host's name in its document, and the document is titled with the report's name. Second, the running reports document opens once. Third, Ctrl+M on a log node opens one merge document, and OK replaces it with the log's table document carrying the merge options.